When the current compressor is the last one in the list and I delete it from the compressor dialog, the main window's compressor combo box can crash under Mono. This happens when the compressor was just saved. Deleting it should leave the main window working, with the compressor before it becoming current and selected in the toolbar. A regression test should cover this.

I need a test that reproduces the crash. It uses Form1 with one audio input device profile and two compressors, "A" and "B", with B current. It opens CompressorDialog on that device and presses button_Delete. Afterwards the list should hold only "A". The device's CurrentCompressorSetting should be that entry, and toolStripComboBox_Compressor in toolStrip2 should have it as SelectedItem. The form must still close cleanly. Asserting all three pins down both the model state and what the binding shows. The test runs inside StartupTests.KeepSettingFiles so the real settings survive.

The cause is in the main form's property-changed handler, which calls ReadValue on the bindings of the bound components whose field is the changed property, or on all of them when no property is named. After the last item is removed, the combo box's CurrencyManager can briefly report a Position at or past Count. Under Mono, re-reading bindings then changes the selection at an out-of-range index and throws. Rather than reorder the notifications in the core, I'll skip a ToolStripComboBox whose data source's CurrencyManager has Position >= Count. It should be refreshed later, either by the list-changed notification or by the timer. A test is the right way to confirm that later refresh really happens, which is why the SelectedItem assertion matters. The test also needs System.Linq for the Select over titles.